The GUI tests do not yet cover saving a session through the save-and-quit dialog. When a user types a comment in that dialog and confirms, the session should end up in the client's sessions in the office database with that comment. We want a GUI test proving this end to end, so that a regression in the dialog-to-database path gets caught.

The other tests in this class start the program with Program.Start().Show() inside a FacadeTestData and Ui scope, and close Program.MainWindow in a finally block. I follow the same shape. First I need a client to save against. Through the active ISession's OfficeSessionManager, I create one with NewClient, keep its ClientId, and call SaveClient so the client exists before the save flow runs. Then I register a handler with ui.On for "SaveAndQuitDialogPresenter" that types "first visit" into txbComment and clicks btnOK. After that I start the flow with StartTests.Execute("SaveAndQuitWithDialog").

The test should pin down two things. The first is that exactly that one dialog is shown, by checking ui.Shown, so that no extra or missing prompt slips past. The second is that the client's session rows, looked up through ClientList with FindByClientId, contain exactly one row and that its Comment is "first visit". Using Single() also catches any duplicate saves. I read the result in a fresh GetActiveSession scope so the check sees what was actually stored, not stale local state.